The source files across the ToolPostgresConf/PGConf project are littered with stray double and triple blank lines. They sit inside try blocks, between methods, before catch clauses and after comments. This makes the code look sloppy and makes diffs noisy. Collapse the extra vertical whitespace to consistent single blank lines without changing any behaviour.

In this file, several try blocks open with two consecutive empty lines before the first using statement. Examples are the block that runs the NpgsqlCommand through DbConnectionManager.GetConnection() and the ones that open a new NpgsqlConnection from GetConnectionString(). Closing braces and connection.Close() are followed by doubled blanks too, as is the ExecuteAllVacuumCommands call before the early return. None of this affects compilation or runtime. It is leftover editing noise that makes the methods harder to scan, and it clutters future diffs. The change should only remove one line from each such pair so a single blank stays where the spacing still aids grouping.

I am not running a formatter over the whole file. That would reflow indentation, brace placement and other whitespace, and the review would become much bigger than this cleanup. I only touch runs of empty lines and leave code and comments as they are. The other files in the project get the same treatment: between methods, around the switch expressions for RAM tiers, and in the disk-speed test code. The one thing to confirm is that nothing but blank lines changes. A build and the existing behaviour should come out identical, so no new test is needed.